Several board behaviours misfire. Enabling or disabling dragging touches every piece, including empty tiles and the "Todo" strength pieces that should be left alone. The square bomb clears a lopsided area that reaches further right and down than left and up, instead of a square centred on the bomb. On boards that are wider than they are tall, the cross-striped effect can fire more than once on a neighbouring row when it should fire once. Each case should behave as designed: only eligible pieces change, the blast is centred, and each side row is hit once.

The drag toggles loop over every cell. For each non-null piece they set `pieceScript.dragflag` when `currentStrenght` is not NoTile, TodoStrong, TodoExtraStrong or TodoSuperStrong. That condition joins four inequalities with `||`. A value can only equal one of the four, so at least three comparisons are always true and the whole test never fails. The clear intent is "none of these", and that is a conjunction. I am changing both the enable and the disable variants to `&&`. A De Morgan rewrite that negates an OR of equalities would also work, but keeping the existing shape makes the fix easy to review.

The cut-bomb clear computes `num = (cutBomb - 1) / 2` as a half-width. It starts at `mid - num` but runs while the index is below `mid + cutBomb`. With a cutBomb of 3, it covers mid-1 through mid+2, which is four cells per axis and skewed toward higher indices. The bound that matches the start is `<= mid + num` on both axes, and that gives a symmetric square. One edge case: for an even cutBomb, integer division floors `num`, so the square is one cell narrower than cutBomb. I should check whether even sizes are ever passed. The inner bounds check against `columns`, `rows` and null stays as it is, so blasts near the edge are still clipped safely.

In the striped-effect search above and below the centre, the code scans outward along x (`mid_x + i`, `mid_x - i`) for a non-null grid cell. When it finds one, it calls `effectXstriped` and then sets `i = rows` to stop the loop. The scan runs along columns, so `rows` is the wrong dimension. If rows is smaller than the loop's upper bound, the loop does not end and can trigger the effect again farther out. I am setting `i = columns` in all four places. This only stops the loop if its condition really uses `columns`, and I still need to confirm that in the loop header. A plain `break` would avoid depending on the bound, but assigning the sentinel keeps the local style and changes less.

These fixes belong with related work elsewhere on the board, such as the random-position retry that has to restart from index zero and the swap that clears `ExChange` on the right piece. Other callers that rely on `dragflag` probably need a check to make sure nothing depended on the old "always toggle" behaviour. For example, something might have counted on NoTile pieces becoming non-draggable.

Tests should cover four cases. Toggling drag on must leave the flag unchanged on NoTile and Todo* pieces and change it on normal ones. A cutBomb of 3 or 5 placed in the middle should clear exactly a 3×3 or 5×5 square. The same bomb near each edge must not index out of range. On a board with more columns than rows, each adjacent row should get at most one striped effect per activation.